The constants for non-land and unclaimable tile types are declared but never filled in, so they are null. Any code that checks a tile type against them fails. They should list the right terrain types, matching what each tile reports about being land and being ownable.

Today `Constants` gives `LANDTYPES_TERRAIN` and `LANDTYPES_WATER` initial values. `LANDTYPES_NON_LAND` and `LANDTYPES_UNCLAIMABLE` are declared `static readonly` with no initializer, so they stay null. A `Contains` call on either one throws instead of answering. Because they are readonly and have no initializer, they should probably get a value where they are declared. I fill them in that way, next to the other lists, rather than in a static constructor, to keep the style consistent. Non-land holds just WATER. Unclaimable holds WATER and CROSSING, because a crossing counts as terrain but should not be owned.

These lists repeat rules that `LandTile` already applies through `IsLand()` and `IsOwnable()`, so the two can drift apart. A test should build a `LandTile` on a small grid for every type in the terrain and water lists. For each one it should check that being in non-land matches `!IsLand()` and being in unclaimable matches `!IsOwnable()`. The test needs System.Linq to join the two lists together.